The subtype wrapper in ArcGIS.Core.Data reaches its native calls through file-local using aliases such as SubtypeInterop and GeodatabaseInterop. Other files in the data layer follow the same habit with names like TableCore and GeodatabaseCore. As new public and internal types are added to the namespace, these invented alias names start to clash with real type names and make it unclear which one a call means. I want each interop call in this file to name its native target unambiguously, with no aliases left. The public behaviour of Subtype must not change.

Right now Subtype calls SubtypeInterop.Subtype_GetCode, Subtype_GetName, Subtype_GetDomainName and Subtype_GetDefaultValue. It looks up a field's domain through GeodatabaseInterop.Geodatabase_GetDomainByName on the datastore handle. Both aliases point into ArcGIS.Core.Internal.Interop. The file also has a using static on that Interop class, which would bring its nested Subtype and Geodatabase classes into scope. However, inside this namespace the simple name Subtype means the class itself, and Geodatabase is becoming a public sealed class in ArcGIS.Core.Data, so the short forms are not an option either. In the table file, the alias GeodatabaseCore now matches the name of a real type used by the new Geodatabase class. That is why the alias convention is being dropped across the data layer and not patched one file at a time.

I could rename the aliases to something less likely to collide. But any invented name can collide again later, so I'm writing out ArcGIS.Core.Internal.Interop.Subtype and ArcGIS.Core.Internal.Interop.Geodatabase in full. That is long, but it cannot be misread. The new Field class writes Interop.Field through a using on ArcGIS.Core.Internal. Whether this file already has that using still needs a look, and the full name avoids depending on it. I leave the using static line as it is.

Nothing about behaviour should move. An empty or null domain name still returns null. The domain is still resolved by name through _datastore, not through the subtype. COMException handling stays the same, and the default value is still converted by fieldType. The TableCore, JoinCore and GeodatabaseCore uses in the table file need the same treatment, and the project should build with no ambiguous references. Tests should pin down that GetCode, GetName, GetDomainAssociatedWith (including the no-domain null case) and GetDefaultValueAssociatedWith return what they did before.